When I click a message to reply to it and the once-a-minute refresh runs while I'm still typing, sending the reply can attach my text to the wrong message. The list gets rebuilt, and the row I clicked may now hold a different message. A reply must always be saved against the message I clicked, whatever refreshes happen in between.

Today tbl_CellClick stores e.Row in currentRow and takes currentSMS from that row's Tag. Both are remembered for the whole time the reply is typed. A refresh from timer_Tick can rebuild the rows, probably in ReplyId order, so a stored row index goes stale. Anything that later uses currentRow, for example to write the reply text back into the table, then hits whichever message now sits at that position. The stable identity is the message's ReplyId, not the row number.

So I'll stop storing the index. Instead, currentRow becomes a property that looks up the row whose Tag has the same ReplyId as currentSMS. Existing uses of currentRow keep working and always point at the current row. In ReplyDone I also reload currentSMS from that row's Tag before setting ReplyContent and saving, so the save goes to the object the rebuilt table now holds. This assumes the message is still in the table after the refresh. If it isn't, First throws, and that case still needs a look. A test should do several things: type a reply, fire timer_Tick so the rows reorder, then send. It should check that only the reply column for M1 shows the text and that the server has it stored for M1. After that, a delete by the new row position should remove M2.